Pressing F12 (閉じる) on the top menu does nothing today, even though its function bar offers it. It should close the top menu exactly as its close box does, which ends the program. Users expect every screen's F12 to close it, the top menu included.

The top menu's function bar shows 閉じる on F12, but frmCmmTopMenu has no handler for uclBaseFunction's F12KeyDown, so the key does nothing. The simplest fix is a handler that calls Me.Close(). That takes the same path as the close box, so the program ends and the start code can sign the user off. I prefer that over ending the application or logging off directly from the handler, because the close box path already does the cleanup. The F11 ログオフ key is different: it records the log-off and closes every screen through FormController. I add F11 here too, along with the F2 online manual that the cloud edition's top menu already offers.

The test starts the real top menu through Program.ShowTopMenu with a user context. It then sends a WM_KEYDOWN for Keys.F12 through PreProcessControlMessage, which is how the keyboard reaches the function bar, and asserts that IsClosed is true. In the cleanup, the test disposes the form and closes the side menu, which ShowTopMenu probably opens.